If the send callback in the cache flusher throws anything other than cancellation, the taken entries are lost and the periodic flush loop dies, so no later flushes happen. Failed sends should put the entries back, and the loop should keep retrying on the next interval.

Right now `FlushAsync` wraps `_send` in a try that only catches `OperationCanceledException`. In that case the whole take is restored and becomes dirty again. Any other exception from `_send`, such as a transport failure, skips the restore, so the batch is dropped. The exception then escapes `FlushAsync` into the loop over `timer.WaitForNextTickAsync`. That loop only catches cancellation, so the background task faults and flushing stops for good. I'll widen the catch around `_send` to a bare catch, so every failure restores the take. I assume the block still rethrows after restoring, which I need to check.

In the loop I'll wrap each `FlushAsync` call and swallow everything except `OperationCanceledException`. Stopping still exits through the outer handler, and other failures just wait for the next pulse. I'm putting the loop-level catch in the loop rather than swallowing inside `FlushAsync`, because direct callers of `FlushAsync` should still see the error. One known cost stays: groups already sent in this round become dirty again and get sent twice. Tests should check three things. A throwing `_send` leaves the entries dirty. A later tick sends them. Stopping during a send still ends the loop cleanly.